The exception logger that writes to AbnormalInfo.xml should record each exception in exactly one row, reliably and without extra work. Today it clones the last row when a record already exists, then queries the document again to find that new last row before filling in the exception details. That second lookup is redundant, and it leaves correctness resting on the query. The wanted outcome is that each exception fills the row meant for it, and that previous records are never overwritten.

The logging method loads AbnormalInfo.xml and selects `/Table/row[last()]` into `lastRow`. If that row's first child already has text, it appends a deep clone of the row to the document element so the old record is kept. Then it runs a second query, `SelectNodes("/Table/row[last()]")`, and loops over the result to write the type name, HResult, message, stack trace, target site, timestamp and version number into child items 0 through 6. The loop exists only because `SelectNodes` returns a list, and in practice it holds one node.

`AppendChild` already returns the node it inserted. So I'll assign that return value back to `lastRow` and fill `lastRow.ChildNodes` directly. When no record exists yet, `lastRow` stays the original empty row and gets filled in place, the same as before. This drops the second XPath evaluation and the single-iteration loop, and it ties the write to the exact node just created. It no longer depends on `row[last()]` happening to resolve to the clone. I'm not restructuring further, for example by building a fresh row element, because the clone keeps the template's child layout, which the index-based writes rely on.

Edge cases are unchanged. A null `TargetSite` or a missing row would still throw, and the surrounding catch still handles that. A test should log two exceptions in a row and check three things: the file ends with two filled rows, the first row's values are intact, and the second row holds the second exception's details. It should also check that logging into an empty template fills the existing row rather than adding one.